The settings for the tool are reached through an opaque chain, `AppHost.o1.w_2()`. A second path, `AppHost.Instance.GetSettings()`, is also in use. Code that reads or saves user preferences is hard to follow, and the two paths do not match. Every read and save of the shared settings should go through one clearly named, discoverable accessor.

In the rename handler in ProjectNode, the code checks `Common.Other.IgnoreSourceControlRenamingErrors` through `AppHost.o1.w_2()`. If the user ticks "Ignore further source control errors", it sets that flag to true and calls `Save()`, again through `w_2()`. Nothing in the name `o1.w_2()` says that it returns the settings object, so the intent only becomes clear after tracing the call. Deployment code elsewhere already uses `AppHost.Instance.GetSettings()` for the same data. I want one readable entry point, `AppHost.ActionRunner.Settings`, used everywhere. That means the rename handler, the AddIn startup path, the deadlock watchdog, the debug warning prompts, expression formatting, the thread-window timer, error reporting and the deploy confirmation all switch to it.

This is a pure rename of the access path. I need to confirm that `ActionRunner.Settings` returns the same instance that `w_2()` returned. The save-on-tick flow depends on that: if a different instance were saved, the ignore choice would not persist. The deploy confirmation passes a field by `ref`, so `Settings.Common.Other` has to still expose fields there, not properties. A test should pin down that ticking the ignore box once suppresses the prompt on a later rejected rename.